The MIB parser cannot resolve OIDs for objects defined under a branch declared as a plain one-line "name OBJECT IDENTIFIER ::= { parent n }" assignment. Our ADS MIB groups its objects that way. An object like adsSerial under adsData should resolve to its full numeric OID, here 1.3.6.1.4.1.99999.1.1. Without this, lookups for those objects fail, and SNMP diagnostics cannot address them.

Today IsMibDefinition treats a line as the start of a definition only if it contains OBJECT-TYPE, OBJECT-IDENTITY or MODULE-IDENTITY. A branch like "adsData OBJECT IDENTIFIER ::= { ads 1 }" is never picked up as a definition. So when adsSerial's "::= { adsData 1 }" looks for its parent, there is no adsData entry to chain up to the module identity. I'll add "OBJECT IDENTIFIER" as a recognised keyword. The catch is that in this form the header and the oid braces sit on the same line. The oid-reading code takes lines[0], cuts out the text between the braces and splits off the parent name and index. If that line is left in the buffer, it is probably seen again as a new header. So I'll also remove the oid line once it is read. For the existing multi-line definitions that line is the "::=" line, so dropping it should be harmless, though I still want to check how the caller advances through the lines afterwards.

The test writes a small temporary MIB with a MODULE-IDENTITY under enterprises 99999, one OBJECT IDENTIFIER branch and one OBJECT-TYPE beneath it. It asserts that GetOid("adsSerial") returns "1.3.6.1.4.1.99999.1.1", and it deletes the file afterwards. The theory's parameters for imports, branch line and syntax leave room for more variants later.